The template picker has several problems. A search that finds nothing, or a category with no templates, leaves the old results on screen instead of showing the empty-result picture. Searching with the search button keeps the category bar visible, while searching with Enter hides it. Clicking away from the search box does not reliably take focus from it, so the category bar does not come back. Failures while loading the category buttons are silently ignored. The picker should behave the same whichever way a search starts, show an empty result when there is one, and report loading errors.

The category-button loader wraps its request in a bare catch with an empty body. If the request or deserialisation fails, the bar simply stays empty and nobody learns why. I want that catch to show the exception message through PublicTool.HeplerClass.MessageBoxEx, the message helper this form already has. Then a failed load is visible and can be reported.

Both the template-data loader and the search loader only hand results to the ThreadPool worker when page.data.Count > 0. For later pages that is correct: an empty page means there is nothing more to append. On page 1 it is wrong. An empty first page never reaches the code that rebuilds the sheet, so the previous category's or previous search's controls stay on screen. I'll let the data through when page_index == 1 even if it is empty. The sheet-building code probably shows the empty-result image when it gets no controls. I still need to check that path to confirm it handles an empty list and doesn't assume at least one item. Later empty pages stay filtered out as before.

The worker lambda iterates page.data, and page is a field. Another load can start before the worker runs, for example a fast category switch or a new search, and it overwrites page. The worker could then build controls from the wrong result set. I'll hold page.data in a local variable before queuing the work and iterate that. This is cheaper than adding locking or a load generation counter. It binds each worker to the list it was queued for, and page itself can still be shared for pageCount. The same fix applies to both loaders.

The search-button path calls LoadSearchFolder(pageIndex) directly. The Enter key path also hides panelButtons and marks the search state. Without that marking, the button search leaves the category bar showing, and the click-outside logic never restores the bar because IsBarcodeCodeOnly is still false. I'll hide panelButtons before the search and set IsBarcodeCodeOnly afterwards, matching the Enter branch. The flag's meaning then becomes "a search hid the category bar" rather than "a search came from the keyboard", so the comment in the KeyPress handler and the Chinese comment in the click handler need updating to match.

In the click-outside handler, focus is moved with btnTest.Select(). Because btnTest is hidden, it cannot take focus, so the text box keeps it. I'll select btnSearch instead, which is visible and focusable. The restore branch also has an ordering problem. It calls LoadType() and only then clears IsBarcodeCodeOnly. If LoadType fails and shows the new error message, the user's click on that message box comes back through the same handler while the flag is still true, and the load starts again. Clearing the flag before calling LoadType stops that re-entry.

A test should cover several cases. A search with no hits should clear the sheet and show the empty-result image, and so should an empty category. An empty page beyond the first should still append nothing. Button search and Enter search should both hide the category bar. Clicking outside with an empty search box should bring the bar back exactly once and take focus from the text box. Finally, a forced failure in the category load should show one message without looping.